Two problems show up after login. The whole login reply is handed to the attendance parser, which expects every top-level entry to carry "itemValue", so it misreads the reply. The friend leaderboard always reads seven entries and breaks when a player has fewer friends. It also never records each friend's user and game id, so send-energy and self checks compare against empty defaults. Login and the friend list should both parse correctly for any number of friends.

In the login handler, once ret is "1000" the code calls GetAttendanceInfoFinc with the raw _text. That parser walks the top-level object's entries and looks for "itemValue" in each. A login reply does not have that shape, so the call is wrong at its root. I'm dropping the call from the login path rather than trying to teach the parser about the login layout. Other files in this work are now wiring real server requests into their handlers, so attendance probably needs its own request. I still need to check where attendance data actually comes from.

In the friend leaderboard parser, the loop runs for i from 0 to 6 with no check against dataArr.Count. Any reply with fewer than seven friends indexes past the end. I'll add a bound so it stops at whichever is smaller, seven or the count. Zero friends then gives an empty list. LBSlot.uid and gameid are never set from the JSON, so the send-energy lookup and the self check below always compare against the default value. I'll fill them from "userId" and "gameId". Tests should cover replies with zero, three and more than seven friends, confirm that uid and gameid match the JSON, and confirm that the player's own entry is detected.